If no starting virtual camera is assigned, the first call that switches to a new camera fails with a null reference, because the manager tries to reset the priority of a current camera that does not exist. Scenes should be able to start without a starting camera and still switch to one later.

Right now `TransitionCamera` always sets `currentVirtualCam.m_Priority` back to 10 before it makes the incoming camera current. The setup code only assigns `currentVirtualCam` when `startingVirtualCam` is non-null. A comment there states this coupling: the transition relies on the current camera already being set. So with no starting camera, `currentVirtualCam` is still null on the first transition and dereferencing it throws.

The smallest fix is a null guard around the priority reset. If there is no current camera, there is nothing to lower, and the rest of the method sets the new camera as current and raises its priority as before. I could instead force a starting camera to exist, but that makes an optional field mandatory. Once the guard is in place, the comment in the setup code no longer describes a requirement, so I'll delete it. A test should call `TransitionCamera` on a manager with no starting camera and check that it doesn't throw and that the new camera becomes current. It should also check that a second transition resets the previous camera to priority 10.